The ACI color picker control has several names that say the wrong thing, and this makes the code harder to read. The state bit behind IsOn is named as if it tracked a mouse press, but it is set when the control gains focus and cleared when it loses focus. IsOn reads this bit to decide whether to draw the focus frame. The selection highlight also uses rectangle variables named after colors instead of what they are. I want the names to describe what the code actually does, with no change in behavior. The sibling picker controls should get the same cleanup.

In this picker, `state` carries two bits. One is `STATE_MOUSE_ENTER` (0x1). The other is a 0x2 bit named `STATE_MOUSE_DOWN`. Nothing about a mouse button touches that second bit. `OnEnter` sets it and `OnLeave` clears it, and `IsOn` tests it. The summary on `IsOn` already says "the control has focus". So the name is simply wrong. Anyone who reads `IsOn` together with that constant would expect press-and-hold semantics and end up confused. I'll rename the constant to `STATE_FOCUSED` and keep the value at 0x2. Both constants are private, so renaming is all that's needed and no caller outside the class is affected. I'm not adding a separate focus flag or switching to the built-in `Focused` property. The Enter/Leave pairing already works, and replacing it would risk subtle differences in when the frame repaints.

The selection drawing has the same problem at a smaller scale. It builds two rectangles from `boxColorSelected.Rectangle`, named `red` and `green`, and those names look like leftovers from debug coloring. The first is grown by one pixel in width and height and stroked outset with `StTheme.Value`. The second is shifted in by one pixel and stroked inset with the complement color. Calling them `outerRect` and `innerRect` states what each one is. The arithmetic, pen widths and alignments stay exactly as they are. While I'm here, `IndexAt` can return `RectTagForPoint(p)?.Index ?? -1` directly instead of going through a temporary. It still returns -1 when no cell is hit.

The same mislabeled flag exists in the alpha picker as `flagMouseDown` and in another control as `FlagMouseDown`. Both are also set in `OnEnter` and cleared in `OnLeave`, so they get the matching rename. I'll also fix a few nearby unclear names: `rb` for a CheckBox, `hls` for an HSL triple, `szImg` and `szPen` for shape sizes, and `penPuffer`. In the alpha key handler, I'll test `Keys.Shift` instead of the literal 0x10000, which is the same bit.

Since nothing should change at runtime, a test should pin down the existing behavior. `IsOn` should be true after the control gains focus and false after it loses focus. `IndexAt` should return -1 for a point outside every group. A rendering check should confirm the selection frame still draws the two rings at the same offsets.